The flippers should respond only to touches. Today a mouse click on either half of the screen and the left and right arrow keys also hold the flippers up. This is a touch-only game, and the extra input paths blur what a "press" means.

Alongside that, scripts across the board quietly skip their work or fall back to hard-coded values when a scene manager or settings object is missing. A misbuilt scene then looks like it works but behaves wrongly. A missing required manager should fail loudly.

Right now, unless GameLogic2d.AreFlippersDisabled is set, TapInput's update gathers touches and then also ORs in the mouse button (split at half the screen width) and the arrow keys. On a device Unity can also report touches through the mouse API, so the mouse path probably duplicates what the touch path already reads. It could also mark a side from a mouse position that doesn't match the current touches. I'll drop that path entirely so touch is the only source. The flippers-disabled gate and the "notify on change or while held" rule for MoveFlippers stay as they are. Testing in the editor will then need some form of touch simulation.

The other half is the defensive null checks on singletons. TapInput skips MoveFlippers when BoardStateManager.Instance is null. BreakoutBumper and EnergyBall skip registering. MultiBallGate returns early when GateLights or PinballCadetMissionManager.Instance is null. GetRandomOutOfBoardPosition falls back to fixed bounds when BoardSettings.Instance is absent, and those bounds can disagree with the real board. Each of these hides a broken scene instead of reporting it, so I'll call the instances directly. I could instead log a warning in each place, but that just spreads more checks around and still lets play go on in a wrong state.

Edge cases: these calls happen in Start or later, so they rely on the managers setting Instance in Awake. I still need to check that for BoardStateManager, PinballCadetMissionManager and BoardSettings. In MultiBallGate, GateLights is now used without a null check, so it must always be assigned, which a serialized list normally is. Tests should pin down three things: mouse clicks and arrow keys leave the flippers still, a touch on each half moves the matching side, and nothing moves while flippers are disabled.